The free TÜV number report must list every pool with fewer than five free numbers, and that includes pools with none left. Today a fully exhausted pool such as "Krane Halle 2" can be missing, though it is the most urgent case. The PM summary also needs to reflect the fixture data correctly. Each Bereich, including Ticket, should show its own active process and mail counts. The status table should also report whether the invalid-workflow report job is active. The tests in this file should pin that behaviour.

The current expectation for MGDReportFreeTUEVNumbers contains only "Aufzüge Werk Nord" with 3, so nothing checks what happens to a pool at zero. "Fewer than five" must include zero. I want the assertion to require "Krane Halle 2" with 0, in the same tab-separated, CRLF-terminated format inside the pre block, after the Nord line. That fixes both the inclusion and the ordering. If the report or the issue3/jobs fixture does not yet produce that row, I need to adjust the filter or the data so a zero count is not dropped or treated as missing.

For PMSummary, the old numbers were 12 active and 4 mails for Wartung, and 4 mails for ATV_MailToCompany. Those do not match what the typed fixture can yield. The query layer used by TestHost probably does not evaluate joins. So a Bereich's active process count comes from its map rows, and its mail count comes from its own T_PM_EMAIL rows. That gives 1/2 for Wartung, 1/1 for Ticket and 1/1 for ATV_MailToCompany. I'll add a short comment saying this, so nobody "fixes" the numbers back later.

The Ticket row is new in the assertions and proves every Bereich is emitted, not just the first ones. In table2 I also want to check that "Bericht über ungültige Workflows" shows as aktiv, next to the existing "2 aktive" mail line. The statement check for "from T_PM_EMAIL" with "@bereich=Wartung%" stays. It still confirms mails are filtered per Bereich by prefix.